The actuator proxies still import the managed data types from the old `Interop.DataTypes` namespaces. They also call native entry points through bare global names such as `global::OcaBooleanActuatorProxy`. The data types are meant to live under `Oca.Occ.DataTypes`, and the native bindings under a separate `OcaNative` namespace, so they no longer clash with the managed proxy class names. Each proxy needs to follow that layout and still build.

The boolean actuator proxy brings `OcaStatus`, `OcaONo`, `OcaUint32` and the other types in through `Interop.DataTypes`, `.Framework` and `.Worker`. `SetSetting` and `EndSetSetting` forward to `global::OcaBooleanActuatorProxy`, a global-namespace type whose simple name matches the managed `OcaBooleanActuatorProxy` class. That only works because of the `global::` qualifier, and it breaks as soon as the native bindings move. With the types now under `Oca.Occ.DataTypes` and the bindings under `OcaNative`, both the using directives and the call targets have to change.

I switch the three usings to `Oca.Occ.DataTypes`. I keep fully qualified `global::OcaNative.OcaBooleanActuatorProxy` calls rather than adding a `using OcaNative`, because with an import the simple name would still bind to the managed class, not the native one. The casts to ushort, uint and bool and the cast of the result to `OcaStatus` stay exactly as they are. The delay, frequency, string, uint8 and uint64 proxies need the same treatment, and some of them call through `NativeMethods` or `external_methods`. There isn't much to test beyond a compile. A smoke test can check that `SetSetting` still returns the native status code unchanged.